Values of the 64-bit integer types lose their width. Formatting a dt_i8 value treats it as a 32-bit integer. The Level 2 type-name lookup has no entry for dt_i8 or dt_ui8. A binary literal wider than 32 bits should still parse to its full 64-bit value. Struct payloads should also split into one element at every separator. Values above the 32-bit range must survive intact.

In Level2Argument.ValueToString, the dt_i8 branch casts Value to Int32 before formatting. When the value is a boxed Int64, that unbox cannot succeed, so a value like 5000000000 never comes out as text. The fix is to cast to Int64, matching the type. GetRealSystemTypeFromString maps dt_ui4 and dt_i4 but has no case for dt_ui8 or dt_i8. Those types therefore fall to whatever the default branch returns. I add System.UInt64 and System.Int64, the same name dt_int already maps to. Widening each spot to the real type is better than clamping. DataType.ValueFromString with a "0b" prefix probably also goes through a 32-bit conversion somewhere; I still need to check that path so a 1 followed by 32 zeros yields 4294967296.

Common.GetStructElements is a separate worry. For "*Ta*Tb" I expect three elements: an empty one before the first separator, then "a" and "b". I still need to check how it currently handles the leading separator and consecutive elements. The tests should pin the 2^32 binary parse, the 5000000000 string, both system type names, and the exact element sequence of the struct split.